A comment that describes the whole file, covering conversion between DateTime and "yyyy-MM-dd" text and the current time of day in minutes since midnight, sits inside ConvertDateTypeToDateTime. There it reads as if it described that one method. It should sit at the top of the file so readers see the file's purpose first.

Right now the first lines inside ConvertDateTypeToDateTime are a comment that sums up the file as a whole. It says the code converts between DateTime values and "yyyy-MM-dd" text and gives the current time of day in minutes since midnight. That method only parses a date string, so a reader would think the comment describes it, and the part about minutes since midnight does not fit it. The method already has its own Japanese summary comment above it and a comment about invalid input returning year 1, so the file-level note is misplaced and duplicates nothing useful there.

I will turn it into a block comment before the using directives, with the same wording, and delete it from the method body. I am not changing any code, so the method's behaviour stays as it is, including returning the default DateTime for bad input. No test is needed. A build is enough to confirm the comment is well formed.